The local variable names in EndMainAIConversation are confusing. The object found as "areaContainer" is stored in theWorldObject. Its AreaContainerScript component is then stored in a variable called areaContainer. Other locals use inconsistent casing or odd suffixes: globalMy, GetObjectScriptObject, TextUpdateScriptvariables. Anyone reading the method has to keep remapping names to know which object is which, and mixing up the GameObject with its component is easy. The locals should be renamed so each one says what it holds and follows ordinary camelCase. Behaviour must stay exactly the same.

Right now EndMainAIConversation finds the GameObject named "areaContainer" and keeps it in theWorldObject. It pulls GlobalVariables into globalMy, GetObjectScript into GetObjectScriptObject, the text output's TextUpdateScript into TextUpdateScriptvariables, and BooleansScript into booleansScript. Further down it takes AreaContainerScript from the same object and calls that local areaContainer. Later code then iterates areaContainer.MediumAreas and calls areaContainer.AreaTransition and ActivateArea. So the name that matches the scene object's name actually refers to a component. That is the main source of confusion.

I'll name each local after what it holds. The GameObject becomes areaContainer, because that is what GameObject.Find looks up. Its AreaContainerScript component becomes areaContainerScript. GlobalVariables goes into globalVariables, GetObjectScript into getObjectScript, and TextUpdateScript into textUpdateScript. booleansScript already fits. I could leave the component named areaContainer and give the GameObject some other name, but that keeps the component hiding behind the name of the thing it sits on. Matching each local to its type name lines up with what booleansScript and inventoryVisual already do in this method.

The risk is the name swap. areaContainer goes from meaning the component to meaning the GameObject in the same method. Every use of the old component name has to move to areaContainerScript: the foreach over MediumAreas, AreaTransition and ActivateArea. Any of those left behind would not compile, since GameObject has no MediumAreas, AreaTransition or ActivateArea members. So the compiler catches a missed spot rather than letting it slip through. Every GetComponent call that used theWorldObject now uses areaContainer. The two globalMy uses in the medical branch, the StoryElements removal and the MedicalAIConversation argument, become globalVariables. textUpdateScript and booleansScript don't appear to be used in the parts I'm touching. I'll keep them anyway, because dropping unused locals isn't this task. Nothing outside the method changes, and the call order stays as it is: EndConversation, the area loop, AreaTransition, ActivateArea, LoadMe, ActionsReset.

There are no edge cases in the logic, because no expressions change. The loop still has no break, so the last matching area still wins. The flag is still removed before the medical dialogue restarts at phrase "0". gameObjectMedium is still created the same way. The static call AreaMainConsoleScript.LoadMe is a type name, not a local, so the rename doesn't touch it.

For tests, the method should behave the same as before in both branches. In the console path, the conversation ends, the named area is activated, and inventory actions are reset. In the medical path, "ConnectedToMainFromMedical" is removed from StoryElements and the medical conversation starts at "0". A clean compile covers most of the risk, and a quick play-through of both endings confirms the rest.